Every singleton access is written as SingletonMonoBehaviour<SoundManager>.Instance and similar, which is verbose and repeats the type name twice. Call sites across the project, including the duck's touch and tumble sounds, should use the shorter Type.Instance form with the same behavior.

In freewalk, Touched() and TumbleSound() reach the sound manager through SingletonMonoBehaviour<SoundManager>.Instance. Each call names the generic base twice, and the same pattern repeats in FollowObj, MoveCamera, RoomScript and others. RoomScript declares itself as deriving from SingletonMonoBehaviour<RoomScript>, so the static Instance is inherited. SoundManager.Instance should therefore resolve to the same static member, and the object returned is the same. Call sites can be shortened without changing behavior.

I am doing a mechanical rewrite everywhere rather than adding local cached fields or helper wrappers. That keeps the lookup identical, including its timing and any null behavior when the manager is not yet alive. I still need to confirm that SoundManager, DataManager, TouchManager and the other managers each inherit from SingletonMonoBehaviour of their own type, or the shorter form won't compile. The arguments stay as they are, such as the Random.Range(0, 5) index into SE_duck. A compile check plus tapping a duck and triggering a tumble should confirm the same sounds still play.